The start page settings form builds its list of candidate pages wrongly. It leaves out every page whose file name matches one of the designer's own pages, whatever folder it sits in. So a real application page such as Shared/Default.aspx can disappear from the start and error page lists. The list should hold exactly the application's own pages, as folder-relative paths with forward slashes. The existence check on a typed page should also work whichever path separator the platform uses.

Today RefreshCleanup fills a case-insensitive Hashtable with Path.GetFileName of each entry from GetPageFilePaths. It then skips any .aspx under the application directory whose bare file name is in that table. Matching on the bare name is too coarse, because two pages in different folders that share a name both get dropped. It probably also breaks outright where "\" is not the separator, since GetFileName would not split those project paths at all. The entries from GetPageFilePaths carry the project's display folder, "Presentation Layer (Pages)\", in front of the real relative path. So I strip that prefix, turn "\" into "/", and key the table on the full relative path. For each file found, I compute the relative path once: cut off the application directory, normalise the separators to "/", then trim the leading "/". Normalising before trimming handles both separators. That same string is both the lookup key and the list entry, so the two cannot drift apart.

CheckPage has the mirror problem. It rebuilds the file path by swapping "/" for a literal "\". I use Path.DirectorySeparatorChar instead so File.Exists works on any platform. A test should set up a small application with Shared/Default.aspx, Shared/LargeListSelector.aspx and Orders/ShowOrders.aspx. It should assert that the combo box offers exactly "Orders/ShowOrders.aspx" and "Shared/Default.aspx", in that sorted order. It should also check that a missing page disables OK, and that OK writes the chosen start page to Web.config.